The UI project that hosts the embedded browser and the setup pane does not compile. This file pulls in namespaces that do not resolve, treats ManagerBase as a namespace although it is a type, and its browser host code uses an OLE interface, host UI flags and key message values that are never declared. In the DocHostUIHandler interface, IDataObject is ambiguous. I want the file to build again without any change in what the browser host does, so that the new setup pane views (ROI, standard and advanced camera settings) can be built and tried.

Right now the file opens with a long list of using directives. Several of them name namespaces that this code does not need and that probably do not resolve: Utils.Localization, DataObjects.Messages, DataObjects.co.fx, Business.ImageAcquisition, External.Types and the two CODE2D algorithm namespaces. One directive, UIBase.ManagerBase, uses a type name as though it were a namespace. The other files use ManagerBase as a type from the UIBase namespace, so that import cannot work in its current form. The browser hosting code also depends on IOleObject, DOCHOSTUIFLAG and WM. As far as I can tell, none of these are declared anywhere the file can reach.

I will drop the unneeded imports rather than try to make them resolve. Nothing in this file should depend on algorithm or acquisition layers. For ManagerBase, I will switch to a static import so that its nested types and static members are still in scope unqualified. This probably matters for the code further down, and it needs C# 6 or later, which I still need to check against the project's language version. I will declare the missing COM pieces locally, next to IDocHostUIHandler. IOleObject gets the real IID 00000112-0000-0000-C000-000000000046, is an IUnknown-based interface, and declares only SetClientSite. That is enough because SetClientSite is the first vtable slot after IUnknown. The limit is that any later method must be declared in exact vtable order, so the doc comment notes that SetClientSite is the first slot after IUnknown. I will not pull in a full interop library just for one call.

DOCHOSTUIFLAG needs only the two flags GetHostInfo sets: NO3DBORDER at 0x4 and DISABLE_SCRIPT_INACTIVE at 0x10. It is a Flags enum over uint, so the two values can be combined. WM needs only WM_KEYDOWN at 0x100 and WM_KEYUP at 0x101 for TranslateAccelerator. FilterDataObject is ambiguous because IDataObject also exists in System.Windows.Forms. I will qualify both the parameter and the return type as FormMain.IDataObject, which is probably the COM declaration nested in the main form. I still need to confirm that this nested type exists and has the matching GUID.

A test should check that the project builds. It should also check, at run time, that the browser still gets its client site and shows no 3D border. Key presses must still reach TranslateAccelerator as keydown and keyup messages. Anything in this file that uses the ManagerBase members after the static import should still behave as before, and so should the setup pane views that take a ManagerBase from the UIBase namespace.